Several operations in the connection managers ignore failures that happen partway through a device exchange. When a command cannot be built, a write to the link fails, or one of the follow-up response packets cannot be read, the code carries on as if everything worked. It then reads `.Value` off a failed result, loops forever, or returns partial data that looks complete. Each operation should instead stop at the first failing step and report that step's error to the caller. Callers can then tell a real device problem from an empty or short answer.

In this manager the multi-packet read awaits `AdvancedReadInternal(...).OnSuccess(response => responses.Add(response))` for each of the additional responses and throws the resulting `Result` away. If one packet fails, it is silently skipped. `AccResultParser` then runs over a shorter list, and the caller gets a "successful" result built from incomplete data. Three file-management paths are similar: the certificate upload, the file upload and the file-info request. Each builds a command with `CreateCommand(...).ToResult("Invalid command")` and goes straight to `Link.WriteAsync` with that command's `.Value`. When the factory returns nothing, accessing `.Value` on a failed result probably throws rather than producing a clean error.

The program-number polling loop calls `await Link.WriteAsync(command, token)` and ignores the outcome. It then attempts a read that cannot succeed because nothing was sent. The fix is the same early return in each place: capture the result, and if `IsFailure`, return `Result.Fail<T>` with the original `Error`, typed to the method's return (`List<AccResult>`, `FileUploadInfo`, `DeviceFileInfo`, `List<ushort>`).

I could chain everything with more `OnSuccess` calls. That fits badly with the for-loops and the side-effecting list appends, and it would hide which step failed. Explicit checks right after each await keep the flow readable and match the guard style already used a few lines further on, for example the `parseResult.IsFailure` check in the polling loop. I keep the original error text rather than wrapping it, so the caller sees exactly what the link or factory reported.

The same gaps appear in sibling managers: BLE advertise and services reads, login list, file delete, the generic multi-read helper, and SIM unlock. Those get matching guards so behaviour is consistent across managers. For edge cases, a response count of zero still yields an empty successful list, and a failure on the last packet must still fail the whole call. In the polling loop, a write failure on any iteration should end polling with that error. Tests should use a fake link that fails a chosen packet or write, and a command factory that returns no command. They should assert that the error propagates unchanged, that no exception escapes, and that no write is attempted after a command fails to build.